The leadership-function exclusion lists in RequestStatPlataSenderManager are never filled in, so the January 2019 check and the didactic checks would call Contains on null. The checks also use names that match no field. The checks should run, leave out no function, and build cleanly.

Today `listaIduri` and `listaIduriInterna` are declared with no initializer, so both stay null. Nothing in the program loads the leadership-function ids. The checks in the sender (`validareDataAccident` and the three didactic blocks) test `Contains` on `zd6txDo8SHS` and `dWjtxbDAp8G`. Those names are unclear and don't match either field. UCPersoanaPontaj also expects to read the didactic list as `ExceptionEmploymentIDs`. I'll give each list an empty `List<int>` and rename the internal one to `ExceptionEmploymentIDs`. Then the sender and UCPersoanaPontaj share one name, and I'll point the January check at `listaIduri`.

I could invent an id source instead, but no file holds the ids. So an empty list is the honest default: every function goes through the check, and I'll say so in comments on the fields. I won't touch the `IdNomFunctieConducere.Value` read, which still throws when the value is null.

Other references to `listaIduriInterna` still need a look. A test should pin that a row with a leadership function set still reaches the timesheet lookup, and that `Contains` on the empty lists doesn't throw.